The print-template combo box is filled from zenvodor_wyp__sl_wzorceWydrukow, and its selected-value handling misbehaves because the template id comes back as a number. The id should come back as text so the combo box and the code that reads its selected value treat it consistently.

Right now the query that fills the combo box selects rezw_id as a raw integer column aliased id, next to rezw_nazwa as nazwa. It filters by @rodzaj and @przeznaczenie and orders by rezw_domyslny descending, then by name. The SqlDataAdapter fills a table whose id column is therefore typed as an integer. Elsewhere the selected value is probably compared against or assigned from strings, for example a stored default template id. A boxed int does not equal a string, so selection or lookup quietly fails.

The simplest fix is to cast in SQL with convert(varchar(10), rezw_id). That keeps the id column a string from the moment it is filled, and I don't have to touch each consumer. varchar(10) holds any positive int, and ten characters also covers the minus sign plus nine digits, so there is no truncation risk for realistic ids. The filter, ordering and parameters stay as they are. I still need to check the other places that read SelectedValue, and the other changed files, and drop any int casts there that would now throw. A test should confirm that a stored template id given as a string selects the right entry, and that the default template is preselected.